The solution doesn't build because the connection-status enum is referred to by three different sets of member names. This kit uses lower camel case such as connecting and notConnectedAlternateLogin. The multi-kit handlers use upper snake case such as CONNECTED, NOT_CONNECTED and CONNECTION_ERROR. Every caller should use one consistent set of status names so the projects compile again, and the kit should report the same states at the same moments as before. Stale using directives in the touched files should also be cleaned up, since they only add noise.

Today the kit's ServerConnection setup, its IConnectionStatus field and its listener callbacks all refer to EConnectionStatus members in lower camel case: connecting, connected, notConnected, notConnectedBadCredentials and notConnectedAlternateLogin. The multi-kit and news handlers refer to the same enum as CONNECTED, CONNECTING, ERROR, CONNECTION_ERROR, DISCONNECTED, NOT_CONNECTED and PART_CONNECTED. One enum can't satisfy both spellings, so at least one side fails to compile. The fix is to settle on a single PascalCase set and bring every caller into line with it.

I'm choosing PascalCase because it is the usual .NET convention for enum members. Keeping either existing style would still mean rewriting the other half of the callers. Adding aliases with duplicate values is a trap: the multi-kit switch lists several statuses as separate case labels, and two labels with the same value would break that switch. So in this file connecting becomes Connecting, connected becomes Connected, notConnected becomes NotConnected, and notConnectedBadCredentials becomes NotConnectedBadCredentials. The alternate-login state is spelled NotConnectedAltLogin, which is shorter than the old camel-case name, and I need to match it exactly. The handlers also need Error and PartiallyConnected. The enum definition probably still needs a look to confirm it declares exactly these members.

Behaviour in the kit must not move. The field myConnectionStatus still starts out as Connecting, and the initial connect and the reconnect path still set Connecting. OnConnected still resets myLastServerResponseTime and sets Connected before clearing myUpdateHandlerMap. On disconnect, the order of checks stays the same. A purposeful disconnect gives NotConnected and bad credentials give NotConnectedBadCredentials. An alternate login gives NotConnectedAltLogin. Any other disconnect falls back to Connecting, with the LastDisconnectMessage appended to the description. All description strings stay word for word, because users see them.

The tricky part is the handlers, where the old upper-case names don't map one to one. In the multi-kit text switch, the CONNECTION_ERROR case becomes NotConnectedBadCredentials. DISCONNECTED and NOT_CONNECTED become NotConnectedAltLogin and NotConnected, and both still fall into the default "Not connected" text. In the news handlers, DISCONNECTED becomes NotConnected, and I must make sure no news code still compares against a value the news kits never produce. The news collection event names change in that same handler file too (ADDED becomes AFTER_ADD, the burst start and end become BEGIN_BURST_CHANGE and END_BURST_CHANGE, and so on). The burst counting logic has to keep the same shape there, so overlapping feeds still show up as one burst.

While I'm here, I'll drop the using directives for DalleZo.Avalanche.Currencies and DalleZo.Utility.Downloads from this file, and the unused ones in the UI and symbol-substitution files. I need to confirm nothing in each file resolves a type through those namespaces. A missing one will show up as a compile error rather than a silent change. The symbol-substitution file gains DalleZo.Utility, which it probably now needs for a type it uses.

A build across all projects is the first check, and it catches any caller I miss. Beyond that, a test should drive the listener through each path. It should check the Connecting status after construction with a username, Connected after OnConnected, and each of the three deliberate disconnect kinds mapping to its own NotConnected variant with the unchanged description. It should also cover the unexpected-drop case returning to Connecting. For the multi-kit aggregate, one connected kit plus one connecting kit should still report PartiallyConnected.